When a serial port configuration is loaded from XML and the parity element is missing, the port ends up with no parity. A freshly initialized port uses even parity. So the same port behaves differently depending on whether its settings came from Initialize or from a partial XML file. Missing parity should load as even, matching Initialize, and the documentation should say the defaults agree.

LoadXml reads each setting with XmlTool.ReadNode and passes a fallback for when the element is absent. The fallbacks are COM1, Baud_19200, DataBits.Eight, Parity.None, StopBits.One and Handshake.None. The summary comment says outright that the parity fallback is None while Initialize sets Even, so the mismatch is known and only written down rather than fixed. A config file that leaves out the parity node, perhaps an older or hand-written one, therefore opens the port with different framing than a default-constructed object. With devices that expect even parity, that probably shows up as garbled or rejected frames.

The smallest fix is to change the parity fallback in LoadXml to Parity.Even and rewrite the summary to say missing elements keep the same defaults Initialize sets. Making Initialize use None instead would change behavior for every port that never loads XML, which is the wider and riskier move. I should check that the other fallbacks really do match Initialize, since the new comment claims that for all of them. A test should load XML that has the section but no parity element and assert the parity is Even. It should also confirm that an explicit parity value, including None, is still honored.